The test methods in the folder-dialog test class carry short prefixes such as F1_, F2_ and up to F5_. The audio-control tests carry A1_ to A9_ in the same way. The prefixes probably number requirement groups. They add noise to test names in runners and reports, and they drift out of step whenever tests are added or regrouped. I want each test name to describe only the behaviour it checks, for example BrowseChooseOkAndCancel. Only names change: no test bodies and no attributes.

Right now every [Fact] in this class has a name like F1_BrowseChooseOkAndCancel, F3_DesktopChangesShowInTheOpenTree or F5_PathTheTreeDoesNotHoldOpensWithNothingPreselected. The part after the underscore already says what the test checks. The prefix only groups tests, and it does so badly: two tests share F1_ and two share F2_, so it is not an identifier either. The audio-control test class uses the same scheme with A1_ to A9_. I'm cleaning both classes the same way so the suite stays consistent.

The simplest approach is to drop the prefix and keep the rest of each name as it is. I considered two other options. One was replacing the prefixes with a trait or category attribute. The other was moving each group into a nested class. Both add structure nobody has asked for, and the descriptive names read fine on their own. Since xUnit finds tests through [Fact] and not by name, renaming the methods doesn't change which tests run.

There are a few things to check before renaming. No two tests in a class may end up with the same name once the prefix is gone. In this class, HiddenFoldersAreLeftOut and BrowseChooseOkAndCancel stay distinct, and so do the two former F2_ tests. I also need to search the project for any filter, script or documentation that refers to the prefixed names, since it would stop matching. The test bodies, setup such as NewDialog and the assertions stay untouched. The result to confirm is that the runner still finds the same number of tests in each class and that they pass as before.